At the end of the per-entity reactor elemental update, the system re-fetches the source-to-receivers buffer and the elemental modification buffer, then copies each one onto itself. This does nothing useful: edits already reach the entity's buffers directly. It is confusing to read and wastes work on every entity each update. The redundant self-copy should go, with unchanged behavior.

In this lambda, `newElementalModBuffer` is assigned straight from `elementalModBuffer`. DynamicBuffer is a handle, so both names point at the same storage, and every edit lands on the entity immediately. The existing comment says so and notes that the closing CopyFrom calls copy each buffer onto itself. At the end, after the structural changes that add `MachinePartEmissiveDirtyFlag` and `NeedsMachineRefreshComponent`, the code calls GetBuffer again for both buffer types. It assigns each result to both the old and the new variable, then calls CopyFrom from a buffer onto itself. Nothing changes. The re-fetch was probably meant to handle handles invalidated by AddComponentData, but nothing reads the buffers afterwards, so re-fetching gains nothing.

I'm removing those four statements rather than rewriting them as real copies. A real copy would only matter if the "new" buffers were separate storage, and they aren't. I'm also trimming the comment so it no longer mentions the closing CopyFrom calls. I don't need to check whether `newSourceToReceiversBuffer` is an alias of the original or a temporary copy, because the closing code reassigns it from GetBuffer before the copy, so dropping the copy cannot lose its edits. A test should confirm that both buffers on the entity contain the same contents after the update as before, including when the flag components get added.